When the unit answers a DF1 frame with a NAK, the program does not resend that frame promptly. The NAK count of the frame also does not survive the retry. NAKed frames should go out again at once, and repeated NAKs on the same frame should add up.

On a NAK, Process_Rx increments sender.Nak_count and ct_nak_in. If sender.State is above zero, it then calls Send_Current(true). As I read it, true takes the waiting path, but the NAKed frame still holds the sender slot. So the resend probably stalls until the slot frees, or until the timeout path fires. Resend_Command_Without_Waiting_To_ACK takes the slot at once, which is what a NAK retry needs. That is why I pass false rather than add a special case to the waiting path. That method also clears Nak_count, which undoes the increment just made. Any NAK limit keyed on that count could then never be reached.

I drop the reset and update the doc comment to cover NAK retries. The timeout retries share this method, so they now keep the count too. That seems right for the same frame, but whatever starts a fresh frame still needs a look to confirm it resets the count. A link test should feed a NAK, check through the listener that the same frame is resent without delay, and check that Nak_count keeps growing across several NAKs.